The code in SendEMail that builds the HTML event table has uneven blank lines. A stray gap splits the header cell definitions, which makes the header block harder to read against the row-building code. Tidy the spacing without changing the email output.

In SendEMail, the HTML table is built by appending to strText. There is a `<td>` for each header column: Type, Date, Time, Source and so on. A blank line sits between the Type cell and the Date cell, so the header looks like it is in two groups when it is one run of columns. Further down, each row's cells come from `Replace(xmlLogString, vbTab, "</td><td>")` and are then followed by the closing `</tr>`. I want a visual break there, between building the cells and closing the row.

So I take out the blank line inside the header run and put one after the row-cell line. This is whitespace only. No strings, concatenation order or control flow change, so the generated HTML stays byte-for-byte the same. No other code needs to change. A test only needs to confirm that the email body comes out the same as before.